The repeated-capability classes in the VelreFen.TaldaRia driver (PCIe DSP DFE, CDR, DSP, Lane, decoding results, CXPI decoding results and others) refer to IVINET.Internal types through a file-level alias, `IVINet`. That alias differs from the namespace `IVINET` only by letter case, so the signatures read as if they named a different namespace. This is confusing to readers and fragile for tooling. The classes should name IVINET.Internal types by their full namespace everywhere, while their public and internal surface keeps exactly the same types.

Right now TaldaRiaProtocolsPCIeDSPDFE opens with `using IVINet = IVINET.Internal;`. It then uses the alias in several places: the base list (`IVINet.IRepCapValue`), the `Parent` and `Core` properties, the internal constructor and the static `Create` factory. The alias and the real root namespace `IVINET` differ only in case. Anyone scanning the class declaration sees `IVINet.IRepCapValue` next to `Ivi.Driver.IIviRepeatedCapabilityIdentification` and can reasonably wonder whether a third namespace is in play. The same pattern sits in the sibling classes: PCIeCDR, PCIeDecodingResults, CXPIDecodingResults, PCIeDSP, PCIeLane and further files. I want to fix them all together so the style stays uniform.

I could keep an alias and just rename it to something that doesn't clash. Spelling out `IVINET.Internal.` instead leaves no indirection at all, and the file doesn't need the using directive anymore. The types resolve to the same symbols, so the ABI of the public `Parent` property and the interface list stays the same. Callers such as PCIeDSP, whose `DFE` property calls `new TaldaRiaProtocolsPCIeDSPDFE(this, Core)`, keep compiling unchanged. The property bodies between the class header and the RepCap members, such as `Enabled`, don't touch the alias in the part I have open. Before I delete the directive I still need to check the rest of each file for any remaining `IVINet.` reference, since a missed one would break the build.

No behaviour changes, so there is no runtime test to write. What I need to confirm is that the solution builds and that the existing repeated-capability tests still pass. A quick search for `IVINet` across the project should come back empty when I'm done. That guards against a leftover alias in one of the files not yet converted.